The backing fields in the DbModel table descriptions use awkward names like `_iD_Product` that copy the column spelling instead of following the usual camelCase field convention. Rename them so the code reads consistently and is easier to maintain, without changing any public property, display name or change-notification string.

In `DokumentPosition`, the `ID_Product` property is backed by a private field named `_iD_Product`. That name is a mechanical copy of the property name with only the first letter lowered. It sits oddly next to fields like `_posIndex` and `_hauptGruppe`. I want the field to be `_idProduct`. The getter and the `Setze` call in the setter reference it, so both follow. The public property name, the `DisplayName("ID_Product")` attribute and the "ID_Product" string passed to `Setze` must stay exactly as they are. They probably drive column mapping and change notification, so renaming them would break bindings or SQL mapping.

Because the field is private, nothing outside the class can reference it. The same cleanup applies to `_iD_Customer` and `_uID` in the related document class, and to vague local and parameter names in the DAL classes. Behaviour should be identical. A test only needs to confirm that setting `ID_Product` round-trips and still raises notification under "ID_Product".